The test peer's view of the layer's RPC id map reads a live static field. The app's own layer clears that map when the floor closes, which happens before the app's last message arrives. So the peer can no longer decode that message and the test fails. The peer needs stable ids for the whole exchange.

Right now the `Ids` property on `Peer` is static and reads `BaseServerAbstractionLayer.m_RPCMethodMap` by reflection every time it is accessed. That map is shared static state. As the floor closes, the app's layer empties it, and this happens before the app's final message reaches the peer. When the peer then looks up that message's RPC id, the map is already empty. A real remote device would not have this problem, because it holds its own copy of the mapping.

I'll make `Ids` an instance property backed by a field. On first read it copies the dictionary, and after that it returns the copy. The first read has to happen after the app has joined the channel so the map is filled, and that needs checking at each place `Ids` is used. Taking a snapshot in the `Peer` constructor could be too early. A test should pin down that the app's last message is still decoded after the floor closes.